The tool prints every formula result as a number. Formulas that produce text, a TRUE/FALSE value or an error such as division by zero print wrongly or break the run. Each result should print in the form Excel shows, so any sheet can be read.

Today the loop finds formula cells with `(int)c.CellType == 2` and calls `eva.EvaluateFormulaCell(c)`. It then always prints `c.NumericCellValue`, and its own comment admits that only numbers are printed. For a string, boolean or error result, that numeric read probably throws or gives a meaningless value. So a sheet with `C1&"!"`, `A1>B1` or `A1/0` cannot be reported. `EvaluateFormulaCell` already returns the type of the result. I will switch on that return value rather than make a second call to check the cached result type. Each case reads the matching property: `NumericCellValue`, `StringCellValue`, `BooleanCellValue` or `ErrorCellValue`. Booleans should print as Excel's "TRUE"/"FALSE", not .NET's "True". Error codes go through `FormulaError.ForInt(...).String` to give text like "#DIV/0!". That needs `using NPOI.SS.UserModel`.

The test should add a row with those three formulas to the workbook it builds. It should expect seven output lines instead of four. The new lines are "text!", "FALSE" and "#DIV/0!". The existing checks on "42", "13", "6.5" and the random value stay in place.